The store screen does not build. Its partial class files disagree on what the store page enum is called, using three different names for it, and the same is true of the helper types for quantity selection, exchange entries and crystal entries. The product row wrapper also has no way to be built from its prefab, so its labels, sprites and buttons are never bound. I want the store to compile and behave as before: opening from each entry type lands on the right page, titles match the page, and the purchase result shows the bought item.

Right now this part of the UI_Store partial class refers to the page as StorePageEnum. The field declarations elsewhere in the class use StorePageType, and the button handlers pass tb.Home and tb.Coin. These names cannot all refer to one type, so mStorePage cannot satisfy all three at once and the class does not compile. I am settling on EStorePage as the one name. The button handlers and the field declarations are moving to it as well, so this file has to follow: the entry mapping in OpenShop, the page check in OnResult, the title switch and the Crystal request path.

The mapping in OpenShop has a subtle edge that I want to keep intact. Menu and Search have no page of their own and are sent to Exchange. Every other entry type is cast through its byte value straight into the page enum. That only works while the entry enum and the page enum keep matching values for those entries, so I am renaming the page enum and nothing else: same members, same order, same cast. The title switch keeps its member-to-string mapping one for one, including its empty-string default.

OnResult currently calls a GetCommItemData method on the quantity selector. The quantity selector type, whose name sx is unclear, exposes commItemData as a property, and the button handler already reads commDataID from it the same way. So I am reading the property instead of adding a method that only wraps it. The behaviour stays as it is: close the exchange panel only on the Exchange page, hide the quantity selector, and hand the item to UI_Meet with EMeetType.Store.

The bigger gap is that StoreUnit declares its name, count, price, discount, info and time labels, its hint and currency sprites, the buy collider and the delete, mask and card objects, but nothing ever fills them. I am giving it a constructor that takes the row's GameObject and looks up each child by name with ComponentUtil and GameObjectUtil. The buy collider is the exception: it sits on the root object itself, so it comes from GetComponent rather than a child lookup. The crystal, exchange and quantity wrappers are getting the same kind of constructor in their own files, so every unit type is built the same way. I prefer this over letting the pool code poke at fields after instantiation, because binding then lives next to the fields it fills.

A missing or misnamed child in the prefab probably leaves that field null instead of failing right away. So the names "Name", "Num", "Price", "Discount", "Info", "Time", "Hint", "Currency", "Delete", "Mask" and "Card" have to match the item template exactly. I still need to look at the code that creates StoreUnit instances from mItemTemplate and the pooled objects in mItemObjQueue, and make sure it calls the new constructor, since mStoreItemList now holds StoreUnit.

A test should check several things. Building a StoreUnit from a template that has every named child should leave no field null, and BuyBtn should be the root's collider. OpenShop should put Menu and Search on Exchange and map the other entry types onto their same-valued pages. Each page should produce its expected title string, with the empty default for anything unlisted. OnResult should pass the quantity selector's commItemData to UI_Meet, and it should hide the exchange panel only when the page is Exchange.